In the up-door tile event, and in the other stage 3 tile events, local variables have names that mislead. Strings read from game data or popup results are called bGetMsg, bSecGetMsg and bItem, and the b prefix suggests booleans. This makes the branching hard to read. The variables should be named for what they hold. Behaviour must stay exactly the same.

In the UpDoor event's ACTION branch, the code reads "Map_3_3_Animation" into bGetMsg. If that is not "Y", it shows sys_event_close1. Otherwise it reads "Map_3_3_Animation_Second" into bSecGetMsg and shows Demian's text_3_3_12 line when that flag is not "Y". The ITEMUSE branch puts _info["ITEM"] into bItem and compares it to "item_3_2_scale_room_key". All three hold strings: flag values "Y" or otherwise, and an item key. The Hungarian-style b prefix wrongly suggests bools. I'll rename them to animationState, secondAnimationState and itemKey.

Misleading b-prefixed names such as bParsed, bUse and bItem recur in the Pyramid, Bed, Mirror, Coin, Picture and Scale events, so I'm applying a consistent scheme across all of them. The same flag gets the same name everywhere, for example animationState for "Map_3_3_Animation", itemKey for _info["ITEM"] and result for _info["RESULT"]. I'm renaming rather than converting the values to real booleans, because GetStringData returns strings and the "Y" comparisons are part of the save format. Changing types would mean touching the info controller. These are locals only, so nothing outside each method is affected. A regression check should confirm the door still shows the close message, the Demian line and the key-unlock behaviour under the same flag states as before.